The main window's keyboard commands fire twice. Pressing Ctrl+N, Ctrl+O, Ctrl+S, Ctrl+Shift+S, Ctrl+Z, Ctrl+Shift+Z, Ctrl+Delete, Ctrl+E or Alt+F4 runs the command from its menu item and then again from the window's own key handling. The result is two new windows, two open dialogs, a double save, or two undo steps for a single press.

Each shortcut should run its command exactly once, at the moment the key goes down. The plain and Shift-modified keys that change the calendar selection or the leave code should keep working as they do now.

The main form's key handler checks each command key. For Delete, O, N, S and Z it calls the matching click handler whenever Control is held: OnDeleteClick, OnOpenClick, OnNewClick, OnSaveClick or OnSaveAsClick, and OnUndoClick or OnRedoClick. For E it calls OnExportClick when Control is held and no calendar view is open. For F4 it calls OnExitClick when Alt is held. The menu items for these commands are meant to carry the same shortcuts, so the menu already runs each command on key down. The handler then runs it a second time; this is probably a key-up handler, but I still need to confirm which event it is wired to. A single Ctrl+Z therefore undoes two steps, and Ctrl+O shows the open dialog twice.

I could strip the shortcuts off the menu items and let the handler own them. That would drop the shortcut text in the menus, though, and it would lose the menu's enabled state, which the menu code keeps up to date. So I keep the menu shortcuts and take the direct calls out of the handler. I leave each Control branch in place with a comment rather than deleting it, because the if/else structure carries meaning. For Delete, the Control branch keeps Ctrl+Delete out of the plain or extended selection clear. For S and Z, splitting Ctrl+Shift from Ctrl alone no longer matters, because the later checks on e.Shift and e.Control stand on their own. This means the selection and leave-code behaviour stays exactly as it is.

There are some edge cases to check. The old handler exported on Ctrl+E only when no calendar view was open. Once the menu drives it, that limit depends on the export item's enabled state, so I need to check that it is disabled whenever a view is active. Alt+F4 is probably also handled by the system close, so the old call may have caused a second exit prompt. I should also confirm, one by one, that every one of these menu items really has its ShortcutKeys set; otherwise a shortcut would stop working entirely.

Tests should pin down that one press of Ctrl+Z undoes exactly one step, that Ctrl+Shift+Z redoes one step, that Ctrl+S saves once, and that Ctrl+N opens one window. They should also check that plain Delete still clears the selection, that Shift+Delete still does the extended clear except on an AugmentedDaySchedule, and that a plain Z still selects URLOP_NA_ŻĄDANIE.